The test suite builds device "replace" frames by hand in many places. Each test concatenates the same op/path/value JSON text, and one test class keeps its own private copy of a frame-building helper. This duplication is easy to get subtly wrong when quoting or nesting JSON values, and it makes tests harder to read. Every test should build frames the same way.

In this HDCP test, the frames that set the input's HDCP status to "HDCP_1X" and then "INACTIVE" are written out as raw string concatenation around In1Hdcp. The screen layer tests repeat the same pattern with nested objects and arrays. MultiviewerTests has a private Frame(path, value) that does exactly this, and the rig's DeviceReplace writes the identical JSON to its socket. Rather than copy that private helper into each class, I'll put one public Frame(path, jsonValue) on Dispatch, next to Feed, and route DeviceReplace through it too.

The value argument is raw JSON. The caller must quote strings, so here it becomes "\"HDCP_1X\"". Numbers, objects and arrays pass through unchanged. The helper must produce exactly the text the old concatenation did, so that every existing WaitFor on HDCP_FB (1, then 0) still passes. Those assertions are the check that nothing has changed.